The 64-pixel tile size is hard-coded as a bare literal in several places: level loading, player bounds and death checks, camera clamping, and tile drawing. Tile dimensions should come from one authoritative place so that every use agrees and the size cannot silently drift.

The level loader turns the maxx/maxy extents into tile counts by subtracting the offsets and dividing by 64, truncating any remainder. The player's right-edge velocity clamp and the fall-below-level death check multiply by 64. The level state's camera clamping and DrawLayer multiply by 64 as well, for source and destination rectangles and for stepping. DrawLayer already takes the tileset width from Collision.tilesetWidth, so Collision is the natural home for named tile width and height. I'll use Collision.TileWidth and Collision.TileHeight everywhere instead of the literal, keeping width and height separate so the horizontal and vertical uses stay distinct even though both are 64 today. I'll also replace the hard-coded 30 in the collectables loop with SavedData.LevelCount.

Behaviour must not change. Integer division in the loader still truncates. I still need to check that the new constants are integers equal to 64. A test should load a level with minx 0 and maxx 1280 and confirm a width of 20. It should also confirm that camera and death bounds match the old pixel values.